Answering a console follow-up prompt currently misbehaves in two ways. Typing an object name in answer to "move to" (for example "LEVER") also triggers the object lookup for that text. That can change the active object or print "NO SUCH OBJECT OR COMMAND!". Separately, after a command is submitted, the Return keystroke leaks into the freshly cleared entry line. Prompt answers should only answer the prompt, and the entry line should start clean after each submission.

When Return is pressed, every handler gets the trimmed text. If none of them set `cont` away from 1, the fallback lookup runs when `commandTier == 1` and the last debug message is empty. The trouble is that a handler finishing a follow-up step probably resets `commandTier` to 1 on that same Enter. The fallback then treats the prompt's answer as an object name, so "move to" then "LEVER" can reselect LEVER or report a missing object. The fix is to record the tier at the moment Return is pressed. The lookup should run only if the tier was 1 both before and after the handlers. I prefer this to changing each handler's reset, because the tier check already expresses the intent and only needs to know where we started.

The second issue is that after the command and entry fields are cleared, the typing branches further down still run in that frame. That frame's `inputString` holds "\n", which gets appended to the cleared entry. Returning right after the Return branch stops this. Tests should cover "move to" with "LEVER": the box lands on LEVER, the active relay stays the box, and no error is printed. Follow-up text such as "reset" should still work, and typing should resume normally afterwards.